The same read-only grid setup is copied in several places: MenuPage, OrderPage, the working-hours list dialog, a dialog with an item/amount/unit picker, and a base dialog that lists entries for edit and delete. Each copy sets about ten identical properties: no auto-generated columns, read-only, full-row single selection, no row headers, white background, columns filling the width. A change to how these grids look or behave has to be made in every copy. I want one shared definition so all these grids stay identical, while each keeps its own docking and name.

Right now MenuPage has a private static NewGrid(DockStyle) that builds its two grids, dataGrid docked Top and itemsGrid docked Fill. OrderPage, the working-hours List dialog, the item-link dialog and the select/edit/delete base dialog each build a DataGridView inline with the same property set. The sets match except for extras: OrderPage sets Dock = Fill, and List sets Name = "dataGrid". Property order differs between copies, but the values are the same.

I'll put one internal static NewGrid() on the Dialogs.Dialog base class. Subclasses of Dialog can call it directly, and pages can call it as Dialogs.Dialog.NewGrid(). I'm leaving Dock out of the factory. Unlike MenuPage's version, most callers are dialogs that don't dock the grid through the initializer, so a parameter would only help the pages. So MenuPage sets Dock on each grid in its constructor, dataGrid's before the existing Height = 250. OrderPage does the same with Fill, and List assigns Name there. These run before the grids are added to controls, so layout should be unchanged. MenuPage's private NewGrid goes away. List no longer needs System.Drawing. The other files may still use Color elsewhere, so their imports need a look.

The thing to check is that each grid ends with exactly the settings it had before: read-only, FullRowSelect, MultiSelect false, no row headers, Fill column sizing, white background. MenuPage's grids must still dock Top and Fill, OrderPage's must dock Fill, and List's grid must still be named "dataGrid". A simple test can build NewGrid() and assert each property value.